The final report page builds its text with four fonts whose typeface and point sizes are typed in directly, and the variables holding them have cryptic one-letter suffixes. When the application's shared text styling changes, this page does not follow and can drift from the rest of the UI, and it is hard to tell which role each font plays. The page should take its typeface and sizes from the common rich-text formatting defaults, and its font variables should say plainly what they are. The wording, colours, line order and error handling must stay the same.

InitializeControl creates four fonts before its try block, each from the literal "Microsoft Sans Serif": fontS at 9.0, fontN at 10.0, fontB at 10.0 bold, and fontF at 8.5. It then clears rtbText and writes the success report. The account label, the operation headline and the error text use fontN, the login uses fontB, footnotes and the time range use fontS, and contact entries and backup dates use fontF. The catch block writes an apology with the same fonts, so it depends on them existing outside the try.

The problem is that these values live only here. RichTextBoxFormatter already offers CreateFont and is the natural home for shared styling, and it already defines a default font name and default, big and small sizes. If those shared values change, this page stays on its own literals. The names also explain little. "S" and "F" are both small-looking text, and "N" is larger than "S", which goes against the usual reading of "normal".

I will keep the four fonts and their roles and point each at the formatter's shared values. The typeface becomes the default font name. The 9.0 font becomes the default size, the two 10.0 fonts become the big size in regular and bold, and the 8.5 font becomes the small size. I will rename them regularFont, regularFontBig, boldFontBig and smallFont so every call site shows what it gets. One option would be to create the fonts on the spot at each Append call, but that adds many CreateFont calls and would bury the size tiers in the text lines. Another would be to keep local literals and only rename, but that fixes nothing about the drift. Since the formatter already holds these values, referring to them is the smallest change that gives one source of truth.

The exact numbers behind the shared constants still need a look. If the big, default and small sizes are not 10, 9 and 8.5, this page will look slightly different afterwards. That fits the goal of matching the shared look, but it should be a conscious choice. I also have to keep the mapping exact at every call site. Each former fontN use, including the three error lines in the catch block, becomes regularFontBig. Each fontS use, including both "Close" button lines, becomes regularFont. Each fontF use becomes smallFont. The single fontB use becomes boldFontBig. The fonts stay declared before the try block, so the catch block can still reach them. A failure inside CreateFont itself is still not caught here, just as now.

No other file needs to change, because the formatter members I refer to already exist. The strings, colours, ordering and the CreateBackup and FilterByTimeRange conditions all stay the same. Only the font arguments and variable names change.

A test should fill a DataStorage for each OperationType, with and without backup and time-range filtering, run InitializeControl, and check that the text in rtbText is unchanged. Where possible it should check that the selection font at the login is bold at the big size, that the headline is regular at the big size, that contact and backup-date lines use the small size, and that footnotes use the default size. A second test should force an exception, for example with a null contact list for DeleteSelected, and check that the error lines appear with the big regular font after whatever text was written before the failure.